The radio button group can only take item creators written against its own radio-button-specific contract, with its own method name. That keeps it apart from the general element-creator abstraction. I want the group to accept any creator that yields radio buttons, so creators can be shared and composed.

Right now the group's ItemCreator is typed as IMVCViewRadioButtonCreator, and rendering loops over CreateRadioButtons(). Each button's ParentElement is set to the group before it renders, and nothing renders when ItemCreator is null. That interface is a one-off. I'm turning it into a thin marker that derives from IMVCViewElementCreator<MVCViewRadioButton>. So the group property should take the generic interface directly, and the loop should call CreateElements(). The null guard and per-button parenting stay as they are.

I could keep the property typed as the marker interface. That would still shut out generic creators that never opt into the marker, which is exactly the limit I'm removing. Existing implementers move from CreateRadioButtons to CreateElements, and the new value-node collection creator implements CreateElements from the start. Any other callers of the old method probably need a search too. A test should check that a plain generic creator's buttons render in order with the group as parent, and that a null creator renders nothing.